When an entity is merged with its newer persisted version, MergeVersions overwrites every field with the stored value. Edits the user has made but not yet saved are silently lost. Merging should keep the user's pending edits, take the stored values for untouched fields, and still update the version number.

Right now MergeVersions in CertificateDrivers casts the incoming entity and copies Code, Driver, ManualPassword, Name, OperatingSystem, UsePkcsEleven and VersionNumber from it without any condition. Any change the caller made since loading is replaced by the persisted value, so a merge after a concurrency conflict throws away the user's work. The entity already keeps DirtyProperties, keyed by property name, so I can use it directly: copy a field from the persisted entity only when its name is not in that set. VersionNumber must still be taken every time, or the next save hits the same conflict.

A per-field guard keeps this small and leaves the merge contract as it is. The same edit goes into the other entities' MergeVersions. A derived property like Country there is guarded by its component fields. A test should mark one property dirty, merge a persisted entity that differs in every field, and check three things. The dirty field keeps the local value. The clean fields take the persisted values. VersionNumber matches the persisted one.